The test that points the update host at an unreachable address and opens setup leaves the program folder without LabDevice.exe, because the failed download removes it. Later tests that expect the device program then break. That test should leave the folder as it found it.

The test opens the setup form from Main.BarButtonItem4 and sets MySettings.Default.update_host to a dead local address so the update fails. The finally block already restores the host setting and closes the form. The file side effect is not restored. When the download fails, LabDevice.exe beside Application.StartupPath is deleted, and nothing brings it back. That makes the whole suite depend on test order. I don't want to change how the program behaves on a failed download. That behaviour belongs to the program and probably deserves a test of its own.

So the test copies the executable to a ".kept" sibling before the try block and copies it back, overwriting, in the finally block. The copy happens before try, so a missing LabDevice.exe fails the test up front instead of the finally block throwing. A later test that uses the device program should still find it after this test runs.